When two ModemConnection objects are built from the same config, the second one should not get the same modem. It should report IN_USE, and it should still expose the configured no_events_report count. connectModemSP should return false instead of throwing when an incoming call is connected, when the port is already open, or when no modem tag exists.

At present the constructor only calls inizialize once it finds a tag. _tagUsed.busy is not set when the constructor takes the tag, so two constructions can probably both choose the same free modem. _nEventsReport is an instance field, which means a connection that does not get a modem probably never sees the configured value. I will mark the tag busy as soon as it is taken, and make _nEventsReport static so every connection shares the one value. connectModemSP throws ModemConnException for "incoming call connected" and for "already opened". Callers would prefer a logged error and a false return, so I will do that. It also calls stopListening on every path, even when the modem is not listening, so I will call it only when the status is listening.

The overload built from a port and number has no _tagUsed. Each reference to it in the connect path and in port_DataReceived needs a null guard, and the missing values fall back to an empty pre-dial or post-listen string. I will also reset _modError before opening. The test should pin these down: the second connection gets IN_USE and "12"; a connected incoming call returns false and leaves modemStat as inConnected; and a connection with no tag fails cleanly and returns false.